Every test class for the device manager carries its own copy of "pump the UI thread until a condition holds". The copies have drifted: some pump only Windows messages, some also pump the program's dispatcher, one just sleeps, and they differ in whether they assert, throw or return. I want one shared way for tests to act as the UI thread and wait, so they all behave the same.

In this file, a private Until helper waits with SpinWait.SpinUntil and calls Application.DoEvents before each check, returning whether the condition held within the given seconds. Outcome uses it to wait up to 30 seconds by default for the wizard's label, and the thumbnail test waits 10 seconds for the PictureBox image. Unlike two of the other files' copies, it never calls Program.PumpDispatcher, so anything that reaches the thread through the dispatcher only gets run by chance. The other classes repeat the same idea with their own loops and also set a WindowsFormsSynchronizationContext by hand.

I'm adding a static UiThread class to the tests, with UseUiContext and a WaitFor that pumps both the message queue and the dispatcher. Each file imports it with using static and drops its local helper. Here I delete Until and call WaitFor instead. It returns a bool, so the Assert.True checks and the "no import outcome" message stay as they are, and so do the 30 and 10 second limits. Pumping the dispatcher too should do no harm here, but I'll look at whether it changes the order in which the import result reaches the two forms. The existing tests are what pin this down. Both forms must still show the same outcome text, and the thumbnail must still be 64 pixels wide.